When the device is switched off or does not answer, setting the clock and the timer's poll freeze the program for good, because the reply read waits for ever. The program should carry on without a reply. A test should catch a regression as a failure, not as a hang.

Today, after each request, the code sleeps and then calls serialPort1.Read(ReceiveData, 0, 8). Read returns whatever has arrived, but if nothing has arrived it blocks until at least one byte comes. With no timeout set, a silent device holds the UI thread for ever. I mean to skip the Read when serialPort1.BytesToRead is zero. ReceiveData is cleared before the read at least at some of these sites, so the CRC check then runs on zeros. The CRC result is not acted on anyway. I could set ReadTimeout on the port instead, but then each site would have to catch a timeout exception. The guard keeps the existing flow. The same Read pattern sits in several handlers across two forms, and all of them need the guard.

For the test, I switch the device off with the test helper, which kills the simulator but keeps the line open, so writes still go out and nothing answers. Inside that block I set ReadTimeout to 2000 ms. If any unguarded Read remains, the test then fails with a timeout instead of hanging. I click buttonSetClock_Click and timer1_Tick, and the existing assertions that follow should still pass.